There is no way to ask an object for the structure below it. Callers such as a files view need the objects reachable through an object's links, down to the objects of a given class, optionally including subclasses, and optionally only one level deep. Each object should appear once.

Callers typed to the object interface should also get the object's class as a full class, not only the base class type.

The object interface exposes RefClass and inherits RawClass from IGalvazoObjectBase, which is typed as a base class. Code typed against IGalvazoObject has no walk of the link structure. I am adding QueryDown(className, recursive, subClasses) and redeclaring RawClass with new, so that on an object it returns the full IGalvazoClass. The implementation maps that explicit RawClass to RefClass.

The implementation does a breadth-first walk from the object. It follows only links where the object is role A and adds each role B object once, tracking ObjectKey in a visited set seeded with the root. It stops descending at objects of the target class, or of a class below it when subClasses is set. When recursive is false, it enqueues only the root's children. A null or unknown class name matches nothing, so the walk covers everything reachable.

The result is a node tree whose GetLeafNodes filters the leaves, so the other node type needs that member too. Tests should pin down several things: cycles and shared children appear once, the walk stops at matching objects, the subclass match works, and recursive false yields a single level.